When a module URL helper built from a view's context (no controller) is asked for a URL or API URL without a controller name, it fails because it only reads the controller name from a controller. Views should be able to omit the controller name and get the current route's controller, as controller-built helpers already do.

Today GenerateUrl and ApiUrl fill routeValues["controller"] with controllerName, or else with _controller.ControllerContext?.RouteData.Values["controller"]. The null-conditional sits after ControllerContext, not after _controller. With the ViewContext constructors _controller is never set, so a null controllerName dereferences a null _controller and throws. The existing comment even records that limitation. The view's own context carries the same route data, so it is the natural fallback.

I will make both methods use the controller's ControllerContext when there is one, and otherwise fall back to _viewContext, reading RouteData.Values["controller"] from whichever is found. ControllerContext and ViewContext probably share a base type, so a single null-coalescing expression can cover both. I want one rule in both methods rather than a special case in only one of them. If neither context exists, the result is null instead of an exception. Tests should cover a ViewContext-built helper with a null controllerName resolving to the route's controller in both methods, and a controller-built helper behaving as before.